On the proforma invoice submission page, the search filter tap is still handled after the user has navigated to another page pushed from it. Filter taps should only reach this page while it is visible. Otherwise a filter tap on another page can act on this one.

Right now OnDisappearing only clears SearchView.filterBadge.Text. Every MessagingCenter subscription, including "SearchFilterTappedNotif" from SearchWithCloseView, is released only in OnBackButtonPressed. That is intentional for the invoice update and delete notifications, because pushed pages send those back here. The filter tap is different: it comes from a search bar, and this page should not react to it while another page is on top. I'll unsubscribe it in OnDisappearing. I'll keep the unsubscribe in OnBackButtonPressed, since unsubscribing twice is harmless, and I'll rewrite the comment there so the filter tap is named as the exception.

Because the handler is now removed on disappearing, I probably need to check that OnAppearing subscribes to the filter message. If the subscription only happens in the constructor, filtering would stop working after returning from a pushed page. A test should push a page, send the filter notification and confirm this page ignores it. Then it should go back and confirm the filter works again and the update and delete messages still arrive.